Clearing zero-priced to-do board items for a table or a customer builds its SQL from a booking-status name that does not reliably mean the billing status for "open, changeable from the to-do board". Both deletes should filter on that billing status value, so that only those rows in dbo.tOpenTables are removed.

DeleteTodoBoardTableItems and DeleteTodoBoardCustomerItems build a DELETE on dbo.tOpenTables. They filter by ID_Table or ID_Contact, by ID_BookingStatus cast from BookingStatus.Open_changable_from_TODO_board, and by spprice=0. The unqualified BookingStatus probably resolves to a different type than the billing status enum, or that enum does not yet have the member. The enum that holds Classic = 0 and TodoBoardOnly = 91 now gains CanceledPaid = 92 and Open_changable_from_TODO_board = 93. I qualify the reference as Billing.BookingStatus in both methods, which pins the filter to that enum. A using alias would hide which enum is meant, so I prefer the explicit prefix.

The integer cast is what goes into the SQL, so both methods should now emit ID_BookingStatus=93. Other callers that use the bare BookingStatus name probably need a look for the same ambiguity. A test should build each string and check that it holds the given table or customer id, ID_BookingStatus=93 and spprice=0.